The status-to-text conversion for ValnotraDataValidatorStatus produces wrong messages. Some say "High Respiration" where the warning means low respiration confidence. One Invalid branch names respiration when only the heart-rate warning is set. A plain Invalid status is reported as carrying both warnings. Users reading these strings get misleading diagnostics, so each message should name exactly the warnings that are set, always as "Low".

The method branches first on Invalid versus Warning, then on the heart-rate warning bit, then on BRDataWarning, and returns a fixed string for each combination. Several of those strings don't match their branch. Where BRDataWarning is set, the text says "High Respiration Confidence Warning", but the bit signals low respiration confidence. In the Invalid branch where the heart-rate bit is set and BRDataWarning is not, the message names only respiration. The existing comment says the Invalid branch with neither warning bit set is reached when the status is Invalid alone, yet it returns a message claiming both warnings are present. These look like copy-and-paste slips between branches.

I'm only correcting the string literals and leaving the branching as is, since the branching already matches the bit layout. The Invalid-alone case should just say "Invalid". The branches I'm not touching still need a quick check to make sure they agree. A test should cover every Invalid/Warning × heart-rate × respiration bit combination and assert the exact text. Anything that matches on the old strings probably needs a look too.